The purchase form's code-behind casts colour brushes to Brush in several places where it sets the status text colour, the confirm-colors checkbox foreground, and the multi-ship confirmation border. The values are already brushes, so the casts do nothing. They clutter the code and set a pattern that others copy. I want these assignments cleaned up so they read plainly. The colours shown to the user and the validation flow around submit must stay exactly as they are now. Related tidy-ups in other files may accompany this.

In this form, status and validation feedback is set by assigning values from `Brushes` to properties such as `StatusTb.Foreground`, `ConfirmColorsCb.Foreground` and `ConfirmMultiShipBorder.BorderBrush`. Every one of these assignments wraps the value in an explicit `(Brush)` cast. `Brushes.Black` and `Brushes.Red` are probably already typed as a brush, or a subtype of one. If so, the cast is redundant and just adds noise, which is likely why analyzers flag it. The same calls elsewhere, for example `DelayTimer_Write(StatusTb, lbl, Brushes.White, Brushes.Red, 2000)`, already pass `Brushes.*` values without a cast. The uncast form is clearly accepted in this file.

I'm dropping the casts rather than assigning to a typed local or bringing in a helper. The underlying value doesn't change, so the simplest readable form is just the bare `Brushes.X`. One thing I need to confirm is which `Brushes` type resolves here. If both WPF and WinForms/Drawing namespaces were imported, the cast could be hiding an ambiguity, and dropping it would then surface a compile error rather than change behaviour. The existing uncast calls to `DelayTimer_Write` suggest resolution is fine, but I should still check it.

The affected spots are the reset at the start of the try block and the reset after `ResetForm()` on a successful submit. They also include both duplicated branches that handle `!colorsConfirmed & MultishipChecked` and `colorsConfirmed && !MultishipChecked`, plus the final reset before `return null`. Those branches mix `&` and `&&`. For plain bools that gives the same result, and I'm not touching that logic in this cleanup. The order of statements, the tab switching via `GetIndexForTabItemByName("Project Information")`, the focus call and the `Speech.Say` messages all stay as they are. Other files probably get the same treatment, so I'll search the project for remaining `(Brush)Brushes.` occurrences.

This is a pure refactor, so the main check is that the project builds and the form behaves the same. Any test should pin the observable states. After a failed colour confirmation, the checkbox foreground is red. After a failed multi-ship confirmation, the border is red. `StatusTb.Foreground` ends up black on the paths that reset it. Existing UI tests, if any, should pass unchanged.